Keyboard input in the menus reaches the selected element tagged as player 0, not as player one. Receivers that check which player is acting probably ignore it or treat it wrongly. This matters for the older front end: HudScript's in-game menu, player selection, mode selection and options menus, driven from the keyboard through the input pump's selection. Arrow keys, Return and Backspace should act on those menus exactly as player one's input would. That way, keyboard play and automated scene tests can walk the menus from Begin through to mode selection and back.

KeyboardInputhandler loops over `currentlySelected` and runs the key checks for each non-null entry. It picks either `menuKeycodeActionDictionarie` or `keyCodeActionDictionarie` and sends every Down, Released and Hold event to the first entry's `IInputSelection` through `DoAction(action, 0, state)`. The second argument is the acting player. Everywhere else, the wanted behaviour treats keyboard input as player one's. A 0 probably fails any receiver that compares against player one, or that indexes players from 1. That would explain why the keyboard does not drive the older menus the way a player would.

One option is to teach each receiver that 0 also means player one. That spreads the fix across every `IInputSelection` implementation and leaves the keyboard as the odd source out. Whether pad input already sends 1-based numbers still needs a look, but the comment above the loop already frames the first entry as the place actions "always go". The clean fix is at the source: the keyboard handler says it is player one by passing 1 in all six `DoAction` calls, across both dictionaries and all three button states. I will extend the comment so it states that the actions go to that entry as player one's.

Everything else in the handler stays as it is. The Released branch still needs `enterCheck` and still starts `DelayEnter(0.2f)`. The `Image` handling after the key checks is unchanged. I should search the receivers for any that relied on player 0, such as something special-casing the keyboard, because those would change behaviour now. Receivers that compare the player number against a count of joined players also need a check, since player one should always be valid there.

A test should build the older menus with the arrow keys, Return and Backspace mapped in both dictionaries. It should then select an entry, press Return, and confirm the action arrives with player 1 and moves the menu on, for example from Begin to the player selection. It should also cover Backspace as Return, to confirm that Back leaves the sub-menu. Down, Hold and Released should each be checked for carrying player 1.